In the SlideShowToPdf conversion, the case that handles a SlideShowBulletString keeps its PDF text builder in a variable called text2. The name says nothing about its role and makes the bullet-table code harder to read. It should get a descriptive name, with no change in behaviour.

Inside the switch over slide elements, the SlideShowBulletString case calls pdfBuilder.Add.Text(slideText.Text) and stores the result in text2. It then applies the style through slideText.TextStyleObject.SetStyleToPdf(text2). Later, text2.Build() goes into the second cell of the two-column bullet table, the one holding the text, while the icon sits in the other cell. The "2" suffix was probably chosen to avoid a clash with a name in another case of the same switch. Whatever the reason, it tells a reader nothing. I am renaming it to bulletText, which says what it holds and should not collide with other case variables, though I still need to confirm that.

The variable is only used inside this case, so three places change: the declaration, the SetStyleToPdf argument and the AddCell argument. The call order, styling, margins and alignments all stay the same. No new test is needed. Existing bullet-rendering output, if it is covered, should come out identical, and a clean compile confirms that no stray reference is left.